A shelf bracket that joins two bricks places its joint anchors wrongly whenever a brick is loose rather than sitting inside a wall. The brick's local position gets used as an offset into its own body. The bracket then welds at the wrong point and yanks or misaligns the bricks. Anchors should be correct in both cases.

Right now the FixedJoint2D gets its anchor from firstConnected.transform.localPosition and its connectedAnchor from secondConnected.transform.localPosition. The old comment already admits that this only makes sense when the brick sits inside a wall. In that case the local position is the brick's place within the wall's body. A loose brick is its own body, so its local position is relative to whatever parent it has, or is just a world position. Using that as an anchor pushes the attachment point far from the brick.

Earlier in the method I already have w and w2, which tell me whether each side is in a wall. So I pick per side: the local position when a wall exists, otherwise Vector2.zero, which is the brick's own origin. I don't switch to autoConfigureConnectedAnchor, because it stays false and the anchors are set explicitly. A test should cover the mixed case (one brick in a wall, one loose) and the case where both are loose, and check that the bricks don't jump when the joint is created.